Repairing the spaceship with crystals restores less HP than the ship actually has when it is bought, for grades 3 to 7. For example, a grade 4 ship is bought with 23000 HP, but a repair sets it to 20000. Buying a ship also saves a lower HP than it shows in play, so a restart quietly takes HP away. A repair should bring the ship back to exactly the full HP it had when bought, and that full HP should survive a restart. This matters because players are paying crystals for a repair that currently leaves them worse off.

The repair handler switches on the ship grade. Each case sets GameManager.spaceshipHp to a fixed full-HP value, stores that value under "spaceshipHp", takes 5 crystals and saves "mycristalnum". The values for grades 3 to 7 are 8000, 20000, 50000, 70000 and 100000, and the comment above case 1 lists those numbers too. The buy scripts for those grades set higher in-memory HP: 10000, 23000, 55000, 85000 and 150000. They still save the old, lower numbers, and each carries a comment admitting the mismatch. The repair table simply follows those stale saved values. So the bug is really one wrong number list copied into two places.

I will bring both places in line with the bought values. The buy scripts will save the same HP they hold in memory, and the repair cases for grades 3 to 7 will use 10000, 23000, 55000, 85000 and 150000. The comment will list the same numbers. Reading the stored "spaceshipHp" back for a repair will not work, because that key holds the ship's current, possibly damaged, HP rather than its maximum. A shared grade-to-HP table would remove the duplication, but that is a wider refactor. Keeping the per-case literals is the smallest fix that keeps the repair and buy paths matching. Grade 1 stays at 2500. The comment gives 5000 for grade 2, and I should check that the grade-2 buy path really grants and saves 5000.

The edge cases stay as they are. With fewer than 5 crystals nothing happens, and grades past 7 have no repair case. The repair test should show that a grade 4 ship with exactly 5 crystals ends at 23000 HP with 0 crystals left. A separate test should buy each ship, record its stats, restart from the saved data, and expect identical stats.